The monitoring-actions screen still reads its action list through the data layer as if it were a static class. The data layer is now an instance owned by the application, so these calls no longer fit. The screen must load, reload after edits, and refresh its actions from that shared instance, or it cannot show the server's actions.

Three places in this screen fetch actions with the fully qualified static call talvevik.jalratix.mobile.android.DataServiceLayer.GetMonitoringActions(-1). One is the path for an edited action, one is the reload after a save succeeds, and one is RefreshData. Elsewhere the layer is now reached as an instance, for example app.DataServiceLayer in the pending-notes service, with GetMonitoringActions taking a timeout argument. I will call this.DataServiceLayer.GetMonitoringActions(-1) instead and keep -1, which probably means the default or no timeout as before. I will not look up the application object at each call site. This relies on the screen, or probably its base activity, exposing a DataServiceLayer property that returns the application's instance, and that still needs a look. The null checks on the returned array stay as they are, since the instance can still return null.

While in this method I will also rename the inner dialog callback parameter from s_al to s_al2. It probably clashes with an outer lambda's parameter of the same name, which C# rejects. A test should check that RefreshData and the post-save reload both fill the list from the application's layer, and that a null result leaves the screen unchanged.